The mobile archive player command response still uses the old `NetOperations` identifier and the old `ePlayerCommand` member name for its default. Every other mobile message now takes its ID from `NetMessage` and uses the renamed enum members. This class has to follow the same scheme so that it builds and matches the rest of the protocol.

At the moment `MobileArchivePlayerCmdResp` defaults `_command` to `ePlayerCommand.PlayerCommand_STOP` and passes `NetOperations.MobileArchivePlayerCmdResp` to the base constructor. The related messages are changing in the same way. The request class moves to `NetMessage.ID_MOBILE_ARCHIVE_PLAYER_CMD_REQ` and to `ePlayerCommand.stop`. Other mobile messages move to `ID_MOBILE_*` constants on `NetMessage`. So this response should use `NetMessage.ID_MOBILE_ARCHIVE_PLAYER_CMD_RESP` and `ePlayerCommand.stop`. I am not adding a local alias or keeping the old names alive next to the new ones, because that would leave two sources for the same message ID.

The intent behind the default is unchanged: stop stays the starting command. I still need to check that the new constant has the numeric value peers expect on the wire, and that serialization of `_command` does not rely on the old member's value. A test should build the response, serialize it and deserialize it, and confirm the message ID, command, name and error description come back the same. It should also confirm that the default command is stop.